When a reversal is started from the accepted-claim screen, which runs as a modal dialog, the reversal response is pushed into the ProcessRx MDI parent and does not show properly. In that flow the response should appear as its own dialog, like its caller, so the user actually sees it.

After a reversal is sent, this form builds frmResonse and always hands it to ((ProcessRx)this.ParentForm).LoadForm. That only works when the form sits inside the ProcessRx MDI container. When the reversal comes from the accepted-claim screen, the caller is modal, so loading the response into the MDI parent probably leaves it hidden behind the dialog or fails to reach a usable parent. I'll add a public flag, FromAccpted, defaulting to false, that the caller sets before opening this form. When it is true I call frmResonse.ShowDialog(); otherwise I keep the LoadForm path. I prefer an explicit flag to guessing from ParentForm or Modal state, because the MDI path stays exactly as it is.

The call that does Close() when grdRxList has no rows still runs first, and the code after it relies on that ordering. ShowDialog blocks until the response is closed, so clearing GlobalVariables.ClaimResponse now happens only after the user dismisses it. The accepted-claim caller still needs a look to make sure it sets the flag. A related screen also switches its transmit form to ShowDialog and now fills txtCompoundFee from txtBMixture. A test should reverse from the accepted screen and from the normal screen and confirm that each response appears and that ClaimResponse is empty afterward.